The communication log view in the device editor is missing entries. Every log category after the first is read from a starting position equal to the number of entries already read from earlier categories, so its leading entries are skipped. Restarting the view can also show entries twice. Each category should show all its entries, and each entry should appear only once.

When SetCurrentLogEntries loads the log, it loops over the categories and calls logging.GetEntries(category, nIndex, numOfEntries, ...). nIndex is a running offset that grows across categories, so the second and later categories start partway through their own entries. The comment even says so, but the start index is per category, so this is the cause of the missing entries. The fix is to pass 0 as the start for every category. I keep nIndex only as a count of entries read so far, and I rewrite the comment to match, since other code in the loop probably still uses it.

The start path calls SetCurrentLogEntries without first emptying _alElreViaEntries. A second start therefore probably appends the same entries again. I clear the list just before the load. The existing comment about subscribing before the load, which can make an entry appear twice, describes a separate race, and I leave it alone. A test should cover two categories with several entries each and check that all entries of the second category show up. It should also start the view twice and check that the count does not double.